Two problems in the HotelNetSolutions reservation import. When a cancelled reservation is processed and deleting one of the stored bookings fails, processing never finishes, because it keeps trying the same booking. Such a failure should stop the cancellation and be reported as unsuccessful. Separately, in the acknowledgement branch that confirms the external reservation number as type 40 and type 10, those confirmations never reach the channel manager's reply. The reply should include them, so the channel manager gets a proper acknowledgement for that reservation.

In the CANCELLED branch, the code looks up the booking with Get_ReservierungAltV5 and loops while its Id is not Guid.Empty. Each pass calls Delete_Reservierung, stores the result in bSuccess, then looks the booking up again. The loop ends only once the lookup stops returning a booking. If Delete_Reservierung returns false, the booking is still there, the lookup returns it again, and the loop repeats the same failing deletion with no end. I want to leave the loop as soon as a deletion fails. That stops the spin and leaves bSuccess false, which is the honest outcome. Counting attempts would also stop it, but a failed delete is unlikely to succeed on an immediate retry, and the false result already tells us what we need.

Some edge cases. If several bookings share the number and one is deleted before a later delete fails, the earlier deletion stands and the rest stay in place, while bSuccess reports false. A cancellation that finds no booking still counts as success, as the comment says. I update that comment so it states the new exit condition.

In the acknowledgement branch, the two HotelReservationID entries (type 40 and type 10) go into oHotelReservierung, but that object is never added to oAntwortReservierungen.HotelReservations, so the entries are lost. I add it to the reply. Before doing that, I still need to check that no later code already adds oHotelReservierung, so the reservation does not appear twice in the reply. I also rewrite the comment that currently says the section is left as is.

Tests should check three things. A failing delete must end the loop with bSuccess false. A successful multi-delete must still clear every booking. The reply must carry one reservation with both ID types.